Several CSV-reading helpers give wrong answers. The overload of getDictionaryListFromCsvFile that takes an encoding, an exclusion list and a start and end line ignores all of those and reads the whole file as Shift_JIS, so UTF-8 files come out garbled. Lookups that narrow down to exactly one matching row return null instead of that row. One read path also hides errors. Callers need correct rows and real errors.

The encoding-aware getDictionaryListFromCsvFile overload passes only filePath to getListListFromCsvFile1, so enc, strList除外, startLine and endLine are dropped. The four-argument getListListFromCsvFile1 already handles the exclusion list and the line range, but it hard-codes Shift_JIS for its StreamReader. I will give it an optional Encoding parameter that defaults to null and falls back to Shift_JIS. Existing callers keep their behaviour, and I don't need a second overload. Then the overload can forward all of its arguments. In the two filtered dictionary-list methods, the guard is `Count < 2`, so a single match is treated as nothing and they return null. The guard only needs to reject an empty result, so it becomes `< 1`. Further down there is a catch block that discards the exception by calling ex.GetHashCode(). That hides real read failures, so I will rethrow. The finally block still runs cleanup. I should check whether any callers rely on the silent path.

The tests need to pin down three things. A one-row CSV filtered to its only key returns exactly that row. The ツボール variant filtered to one key returns a single row, with an empty 備考. A UTF-8 file written without a BOM and read with Encoding.UTF8, with 値 in the exclusion list and lines 0 to 1, yields exactly one dictionary holding only 名 = 日本.